When an employee card is saved and an item in one of its list tabs fails validation, the form switches to the tab and selects the offending row. It never says what is wrong. This affects the education tabs (diploma, certificate, postgraduate, retrainment, skill improvement, qualification) and the other list checks across the employee forms. Users have to guess which field is bad. When an item fails, the user should see an error message that names the tab, gives the record's position in the list and includes the validator's own messages. Then they can fix the entry without trial and error.

Right now each list on the education tabs goes through ValidationHelper.CheckListValid with a predicate of `e => validator.IsValid(e)`. That only returns a boolean. As I understand it, CheckListValid uses the result to activate the tab and select the failing row in the grid, and probably reports nothing itself. So the validator's messages are thrown away. The same pattern appears in the other employee form parts: addresses and awards, the skip-payment, vocation and time-fact lists, and card records. I want to fix all of them in one place rather than form by form.

I'll add a protected static generic helper, IsListItemValid, on the shared base class the forms derive from. It takes the validator, the item, its IList and the TabItem. It calls validator.Validate(item) instead of IsValid so it gets the full result. On failure it shows an error through ARMCore.MessageBoxHelper.ShowError. The text is built from tab.Header, list.IndexOf(item) + 1 and EmployeeValidator.GetValidationErrorMessage(result.AsValidationError()). It returns result.IsValid, so CheckListValid keeps working unchanged. I prefer this to changing CheckListValid, because that helper is shared and takes only a bare predicate with no tab header or list index. A wrapper predicate keeps the change inside the UI layer. Every call site then just swaps its lambda. For the card records, the tab passed is tabGeneral, which matches the existing comment there.

Edge cases to keep in mind. IndexOf relies on Equals, which is reference equality only for item types that do not override it; the `where T : class` constraint does not change that. If an item type overrides Equals, an equal earlier item could report the wrong position, which is worth checking. It also needs a check whether CheckListValid stops at the first invalid item. If it evaluates every row, several message boxes would pop up in a row. A test should confirm that one bad row gives exactly one message naming the right tab and 1-based position, and that valid lists show nothing and still return true.